Several stock reports (stock balance by product or product group, and the stock card of an item) need to be produced as Excel workbooks. Each workbook should have a Summary sheet holding every row, plus one sheet per branch holding that branch's rows. Today each report would have to rebuild the same branch and product filter SQL, look up its own captions and number formats, and lay out its own per-branch sheets. That duplicates work and drifts between reports. The shared report-sheet helper should take these jobs over so every such report comes out the same way with little code.

The report-sheet helper already writes a titled sheet from a list of Column objects. It can write all the rows of a DataTable or a chosen set of DataRows, and it adds a header row, borders and a bold total row. In Write it hands columns[c].Format straight to CreateColumnHeader, so every caller must pass a real Excel number format string. That usually means reaching into PxExcel's NumberFormat_* properties. The helper also has UseFirstSheet and AddSheet, but nothing ties them into the "summary plus one sheet per branch" layout that the new stock reports want.

The new QueryData methods in the stock balance and stock card reports all begin with the same T-SQL preamble. It declares @TableBH_Id and fills it from MAS_BH, with every branch when the selection is empty and only the chosen ids otherwise. Two of them then declare @TableU_MP, one from a product list editor's rows (GX_Id, MP_Id, UseField). I want one BranchSql(allBranches, branchIds) and one ProductListSql(productList) in the helper so the reports concatenate these pieces instead of copying them. ProductListSql has to accept null, because the product-group report passes null and then adds its own GX row. The stock card report declares @TableU_MP itself and fills it from MAS_MP_BC, so it uses BranchSql alone. An empty or null list must still declare the table, because the SQL after it tests EXISTS on it.

For output I add WriteBranchSheets(xl, title, criteria, dtBranchs, dtData, columns). It renames the first sheet to "Summary" and writes every row there. Then, for each row of dtBranchs (BH_Id, BHName), it adds a sheet named after the branch and writes the rows from dtData.Select("BH_Id = " + id), titled with the report title plus the branch name. This depends on the query returning BH_Id in its data rows and a separate distinct-branch table, which the new stock reports do. One thing needs a look: a BHName that is null, longer than Excel's sheet-name limit, or a duplicate could make AddSheet fail. The branch query uses a left join to MAS_BH, so a null name is possible.

To keep column definitions short I add Columns(lang, params string[] specs). Each spec has the form "Field:Format:Width[:Sum]". The caption comes from PxResource.GetStringControls for the field name and falls back to the field name when that is empty. The format stays symbolic (Text, Qty, Val, Int, Date, Percent), and Write maps it through a private ResolveFormat to the matching PxExcel property. Any other string passes through unchanged, so existing callers that already give raw formats keep working. I prefer this to having Columns take a PxExcel. The specs are built before or alongside the workbook, and resolving at write time keeps Column plain strings. Parsing the width uses int.Parse, so a malformed spec throws. That is acceptable for strings written into the code.

This needs using directives for System.Text (StringBuilder) and Elvotor.Resource (PxResource). The report forms that call these helpers also need their QueryData methods and System.Threading imports, since they run off the UI thread and abort on a null dataset.

Tests should cover the following. BranchSql with allBranches true has no WHERE clause, and with it false lists the ids comma-separated. ProductListSql(null) and an empty table both yield only the DECLARE, and each row gives one INSERT. Columns splits specs correctly, sets Sum only for a fourth part equal to "Sum", and falls back to the field name for missing captions. ResolveFormat maps every known token and passes unknown ones through. WriteBranchSheets produces the Summary sheet plus one sheet per branch row, each holding only matching rows.